Searching customer attachment types with only some filters filled in passes the wrong values to the stored procedure. When a filter is left empty, its argument is dropped entirely. Every later argument then shifts into the wrong position. For example, setting only IsRequired_1 sends that value where the procedure expects EntryID_1. The search should always pass every filter in its fixed position, with NULL for any that are unset.

Right now Search() builds a call to the SysDataSP _SelectAllX function. It starts with the user entry ID and the session ID. Then, for each filter, it appends ", value" only when the nullable has a value or the string is non-null. The arguments are positional, so skipping one makes every following filter line up with the wrong parameter. It only works when the callers happen to set every filter up to the last one they use. I'll always emit all four slots instead. The int and bool filters go through valNull with `?.ToString()`, so unset ones become null. CustomerAttachmentTypeName_1 goes to valNull directly. I'm relying on valNull to render a null input as SQL NULL, quoted or not according to the numeric flag. That needs a quick check in Utils.

The same conditional-append pattern appears in several other model Search methods: the complaint types, the document download attachment types, tax transactions, links, and search warrant attachments. They get the same treatment so the behaviour is consistent everywhere. A test should build the query with only IsRequired_1 set. It should then assert that three NULLs come before that value, and that the argument count never varies.